The layout data classes expose their "apply to graph" hook under an unclear name, kNoy, and take a graph adapter type named xGf, sometimes written as W3.xGf. Readers cannot tell what the hook does. It should carry a meaningful name and a consistently qualified adapter type across all layout data classes.

Today this radial layout data class overrides kNoy, which takes a W3.xGf graph. It registers its mappings from the backing fields so that untouched data is not created empty, and it then forwards to ports.kNoy when ports is not null. The same override appears in the labeling, router, grid, circular, multipage, anchoring and port candidate data classes. Some spell the parameter type W3.xGf and others use plain xGf. I want every override named Apply. I want the parameter to be zaldaNia.Layout.GraphAdapterImp246Generic, fully qualified, so each file reads the same whatever its using directives are.

A method rename alone would break the override chain. The base declaration and every override and call site must move together, including the forwarding calls on ports and layoutGridData and the helper methods in the router scope data that take the graph. The behaviour must not change. The null check on ports stays exactly as it is. A build with tests that apply radial and other layout data would show that the registered keys are the same as before.